The subscriber owner-name lookup builds its OWNERNAME column from a field name that is not the one other OrgData queries now use. That field reference should be brought in line, so the owner name still comes back correctly and the code builds against the OrgData schema fields.

Right now the query in the Subscribers DAO selects OrgData.Fn(OrgData.Fields.OrgDataBasicName, True) AS OWNERNAME and then left-outer-joins OrgData on OrgData.Fields.GUID. Elsewhere, other queries are being moved off several different names for the same OrgData columns. These include Full_NM and OrgName for the name, and PrimaryKey, Id and OrgDataGUID for the key. They are moving to Organization_Name and GUID. OrgDataBasicName is probably one of the names being retired. So this reference should become Organization_Name too, or it will either stop compiling or point at the wrong column.

The join here already uses Fields.GUID, so only the name field changes. I keep the alias OWNERNAME exactly as it is. Callers probably read the column by that alias, so their behaviour should not change. Because this is a left outer join, the name can still come back DBNull when no organization row matches, and that handling stays as it is. I still need to search the project for any other uses of the old field names. A test should check that OWNERNAME holds the organization's name for a subscriber that has an owner, and DBNull for one that does not.